When checked-out documents are highlighted with a boundary but no marker icon, a document that has since been checked back in keeps its boundary after the next highlight. Boundaries on checked-in documents should always be cleared, and the sample map should show this case.

The highlight command in the ribbon module clears a topic only when its "Checked Out To" property is empty and the topic also carries the checked-out custom icon. The icon check sits in the ElseIf condition, so a topic with a boundary but no icon never enters that branch. That is exactly what the boundary-only setting produces, and the stale boundary stays. I'm moving the HasCustomIcon test inside the branch so it guards only the icon deletion, while the existing Boundary IsNot Nothing check still handles the boundary. I'm not adding a separate branch for boundary-only topics, because that would repeat the clearing logic.

The sample map in Program should hold this state from the start. AddItem returns the Topic, so I'm calling CreateBoundary on the "budget" item, which has an empty "Checked Out To" value, and adding a comment explaining why. The map-command test turns the marker off and the boundary on, checks a document out and back in, and then asserts that the boundary is Nothing and no messages appear. The budget item's boundary probably deserves the same check after a highlight.